The user-group form, like other admin forms (users, passwords, serial patterns, e-invoice accounts), runs its parameterized SQL through two separate helpers, BOListData.Exec for writes and ParamSql.Table for reads. This is inconsistent with the shared cSystemLib helpers that the rest of the application relies on. Saving, deleting and checking group usage should go through the common data-access path, so that error handling and messages behave the same way across forms.

Right now the group form saves through BOListData.Exec with either the INSERT or the UPDATE into tblUserGrp, passing the menu rights encrypted with cSecurity.SimpleCrypt. Deletion uses the same helper. The "is this group in use" check calls ParamSql.Table against tblUser by groups. I want all of these on cSystemLib. Writes go to cSystemLib.ExecuteCommand, which takes an error caption after the SQL. I'll give it "Lỗi cập nhật dữ liệu" to match the other forms. Reads go to cSystemLib.ExecuteQuery, which keeps the same SQL-then-name/value pair order and returns something with .Rows. The boolean result still drives the "Lưu nhóm người dùng không thành công" message, and BOtblHis.InsUpd is still only logged after a successful delete. The protected ids "01" and "02" keep short-circuiting before the query.

I'm not wrapping the old helpers or keeping them around, because the point is one path. The same swap has to happen in the user edit and list forms, password change and IsUserPassword, the serial pattern form and the HDDT account form. I still need to check whether anything else calls BOListData.Exec or ParamSql.Table before those can go. One thing to test is that a failed ExecuteCommand returns false so the form's own message still appears; I should check whether ExecuteCommand also shows its caption, which would mean two popups. Tests should also confirm that deleting a group in use is still refused, and that rights round-trip after save.